Several actions in this window fail badly instead of telling the user what went wrong. Sending a case to GP for final approval shows nothing when the send is refused, and crashes if the call throws. Saving big data crashes when the network request fails. Saving the ALB file crashes if the revision comments box holds non-numeric text. Exporting can crash when the second viewport is absent, an aligner entry is missing, or the teeth list is shorter than expected. Setup history can also be altered in place. I want these paths to report the problem or skip cleanly, and keep the app running.

In the GP approval branch, the handler calls cs.SendToTalvatiaGP(caseid, username, password). It shows the approval message and closes only when the call returns true. A false return does nothing at all, and any exception escapes the handler. I will wrap the call in a try/catch. A false result will show "This Order cannot be sent to GP for Final Approval", and a caught exception will show its Message. A top-level handler would swallow the context, so I keep the handling local. That way the user stays on the form and can retry.

In the big-data save, the code awaits api.PostAsync before the try block. Only EnsureSuccessStatusCode and the "Finished Saving" message are covered. A connection failure or timeout therefore skips the catch that sits after it. I will move the PostAsync call inside the try so the existing catch sees transport failures as well as bad status codes. The JSON serialization and StringContent setup stay where they are.

In SaveAlbBTN_Click, int.Parse runs before the try, on whatever text is in RevisionCommentsTb. That box is a comments field, so free text is likely. I will switch to int.TryParse and assign caseid only on success. Otherwise the old caseid stays as it was. This matches how the empty-text case already behaves.

The setup loop over ToothGalronexVisual3D items casts item.PreviousSetups straight to Dictionary<string, Setup>. Whatever the loop then does to ps lands on the tooth's own dictionary. I will build a new dictionary from it when it is non-null. When it is null, the existing fallback still creates an empty one. Before relying on this, I still need to check that the rest of the loop writes ps back wherever the tooth is expected to see the update. Otherwise the copy would silently drop changes the caller relied on.

The export code has three crash points. First, ViewPort2.Report is called in three places, but ViewPort2 can be null in some layouts. I will use ViewPort2?.Report. I leave ViewPort1 as is, since it appears to always exist, though that is probably worth confirming. Second, AlignersList[item] throws when the key is missing. I will look it up with ContainsKey, fall back to null, and skip the inner foreach over aligner.Keys in that case. The Pre_ export that follows the loop still runs. Third, key.FromTeethList[12] assumes at least thirteen entries. I will guard it with Count > 12, so a shorter list simply does not get the extra counter increment.

Tests should cover several cases. A false result from SendToTalvatiaGP should show the refusal message and leave the form open. A thrown exception should show its message. A failed PostAsync should reach the catch rather than go unhandled. Non-numeric revision text should leave caseid unchanged and still attempt the save. Export should complete with ViewPort2 null, with an item missing from AlignersList, and with a FromTeethList of twelve or fewer entries. After the setup loop, the original PreviousSetups dictionary on each tooth should still have the same entries unless the code deliberately writes back.